The room panel and the competition panel both treat player slots as bare numbers 0 to 3. They pick each player's character, and spawn position or transform, by matching on those literals. The ready check also fires only when exactly four players are in the room, whatever size the room was created with. Slot meaning should be readable in terms of the team roles, and the ready check should respect the room's configured size, so rooms that are not four-player can start.

When a player readies up, the room panel sends the state back through playerReady_ClientRpc. It then checks whether facade.Room.players.Count equals 4 before looping over the players to see if everyone is ready. A room whose size is not four would never get past that check. Since the room already carries roomSize, I compare the count against facade.Room.roomSize. For a four-player room the behavior stays the same.

The second issue is readability and consistency. In two places in this panel, a switch on playerId assigns "小飞机" to slots 0 and 2 and "ikun" to slots 1 and 3. CompetitionPanelPanel does the same with raw 0 to 3 to choose spawn positions and the p1 to p4 transforms. I switch each case label to a cast from a PlayerId value, ATK1, TANK1, ATK2 and TANK2, in that order. That way the attacker and tank roles, and the two teams, are visible where they are used. I keep the int cast because playerId is an int field, and I keep the switches as they are rather than building a lookup table. That keeps the change mechanical. The enum's underlying values have to stay 0, 1, 2, 3 in that order, or characters and spawns would silently shift, so I should confirm its declaration.

A test should cover three things. In a four-player room, the same slots should get the same characters and spawn points as before. A full room of roomSize players all marked ready should trigger the start path. A room one player short should not trigger it.